Signing an add-in from the command line fails unless `-timestampurl` is given. The run exits with an error about a missing key, yet the help text suggests that leaving the switch out should simply skip the timestamp.

Bumping the version automatically also gives package reference ids that include build metadata, such as "MyApp_1.2.4-beta+7.rpk". Setting `-version` explicitly gives ids without it, so the two routes disagree. The automatic route also leaves the version name stale.

The console also tells users to pass `-isopenadding:True`, which is misspelled. The help example uses dash characters that cannot be pasted into a shell.

Both signing paths call `BuildAndPublishPackage` with `parameters["-timestampurl"]`. One path has only a publisher certificate; the other has publisher and licence certificates. The argument parser adds a `-timestampurl` entry only when the switch appears on the command line. An empty `-timestampurl:` gets the comodoca default, but leaving the switch out adds nothing. The indexer then throws `KeyNotFoundException`, the outer catch prints the stack trace, and `Main` returns -1. A signed build is impossible without giving the switch, even an empty one, and the indexer lookup is the actual cause of the failure.

I will read the value once, near the top, with `TryGetValue` into a local `timestampUrl`, and pass that local in both signing calls. A missing switch then becomes null. My intent is that null means signing without a timestamp. I still need to check that `BuildAndPublishPackage` and whatever it calls accept a null URL rather than dereferencing it.

I could instead make the parser always insert the default URL. That would quietly contact a timestamp server the user never asked for. The existing comment also clearly distinguishes an empty switch from an absent one, so I keep that split. The comments about this behaviour, including the one in the catch block, need rewording so they no longer describe a missing URL as an error.

The version handling differs by path. The `-version` branch already computes `VersionName` by rebuilding the `SemanticVersion` with empty build metadata, so "1.2.3+45" is named "1.2.3". The auto-increment branch sets only `VersionFormatted` and builds every package reference id from it. Those ids therefore carry the "+build" suffix, and the product's `VersionName` keeps its old value.

I will set `VersionName` there the same way and build the ids from it. The ids then match what the `-version` route produces, and the nearby comment example changes to "MyApp_1.2.4-beta.rpk". In the `-version` branch I will also store `tempversion.ToString()` rather than the raw argument. That way both fields come from the same parsed value and cannot drift in format. One edge case is worth checking: passing an empty build string should make `SemanticVersion.ToString()` drop the "+" entirely, not leave a trailing separator.

Two small text fixes belong in this pass. The hint printed when signing information is wrong names `-isopenadding:True`; the switch is `-isopenaddin`. The example in the usage text uses en dashes before `pubcertfile`, `liccertfile` and `timestampurl`. Copied into a shell, those would not match the parser's hyphenated names, so they become plain hyphens.

Tests should drive `Main` with a temporary project and freshly generated certificates. They should pin down several cases:
- A signed build with valid certificates and no `-timestampurl` returns 0 and writes a package.
- An empty `-timestampurl:` still takes the default path.
- An expired certificate still returns -1.
- After an auto-increment from a version with pre-release and build parts, the saved `VersionName` and every `PackageReference` id lack the build metadata.
- `-version:1.2.3+45` yields `Version` "1.2.3+45", `VersionName` "1.2.3" and reference ids ending in "_1.2.3.rpk".
- The failure message contains "-isopenaddin:True".

Because the program keeps certificates in static fields, each test run has to reset them first.